The card-read handler reads the card's data twice, although only the first read is used, and it builds values that nothing uses. Confusing names make the flow hard to follow. The card should be read once, and the code should say plainly what it sends.

After the first `ReadData` call stores its result in `data` and shows it in `richTextBox1`, the handler encodes the box text into bytes. It then calls `insertedCard.ReadData` a second time, casts the result to `JToken` and serialises it to `json`. Neither `value` nor `json` is used again. The only value that matters is `json4`, which is `data` cut at the first null character and then passed to `Aes_Encrypt`. The second read is one more round trip to the card and may fail on its own, so I drop it along with the dead conversions. I rename `json4` to `customerNumber`, because the value is the customer number and not JSON.

In `WriteChromeApp`, the first parameter is called `data`, but it fills `JsonOut["method"]`, so I rename it `method`. This is a positional rename and callers should be unaffected, though I still want to check for any named-argument uses. A test should pin down that one card read still produces the same encrypted output for null-padded data.